Building the invoice title for the selected paraclinic items can crash when a patient's POS account list is missing or shorter than the selected index. Items with no account, or only a blank one, should just contribute an empty account in the title. The invoice should be produced without error.

Right now, for each entry in curPatient.SelectedItems, the code converts it to ParacinicIndex and appends curPatient.PosAccountNos(ParacinicIndex), or an empty string if that element is Nothing, followed by ")". It only checks the element. It never checks the list itself, so a Nothing PosAccountNos or an index past its end throws before the title is finished. A whitespace-only account also gets copied straight into the title. I want one guarded expression that checks, in order, that PosAccountNos IsNot Nothing, that Count > ParacinicIndex, that the element IsNot Nothing, and that it is non-empty once spaces are removed, with AndAlso short-circuiting between them. I prefer this to wrapping the loop in a Try, because one bad item shouldn't drop the rest of the title.

An account made only of spaces now yields "" in the title, but an account with real text is still appended unchanged. The next line, TotalAmount += curPatient.ENDRates(ParacinicIndex), is still unguarded, and the other per-paraclinic lists should probably get a look for the same length mismatch. Tests should cover a Nothing list, a list shorter than the index, and an all-spaces account, each giving just ")" for that item, plus a normal account that still appears in full.